In the dispatch schedule controller, the rule for where an item ends on the day's vertical axis is written out separately in three places. The rule is that an item ending on a later calendar day than it starts is drawn to midnight. Otherwise it ends at its actual end time. The rule appears twice in the overlap check and once when computing an item's height. This duplication invites the copies to drift apart, so layout and overlap detection would disagree. Consolidate the rule so all callers share one definition, with no change in behaviour.

Today the height calculation, which sets `_newHeight` after `Rect.Y` is set from `YPositionFromDateTime`, and `DoObjectsOverlap` both use the same inline ternary. If `EndDateTime.Date` is greater than `StartDateTime.Date`, the end is `24 * MINIMUM_ITEM_HEIGHT`. Otherwise it is `YPositionFromDateTime(EndDateTime)`. `YPositionFromDateTime` returns hour times `MINIMUM_ITEM_HEIGHT` plus minutes. So the midnight value matches what hour 24 would map to. The expression appears three times nearly verbatim. A future tweak, such as changing the multi-day rule, could land in one spot and not the others. The drawn height and the overlap grouping would then silently disagree.

I'll pull the expression into a private static helper next to `YPositionFromDateTime` that takes a `DispatchScheduleItemModel` and returns its end Y position. I'll give it a comment stating the midnight rule. I could change `YPositionFromDateTime` itself to take the start date into account, but it is also used for start positions. Giving it item context would muddy it. A separate end-position helper keeps the start/end asymmetry explicit. The three call sites just call the helper. The minimum-height adjustments after it in `DoObjectsOverlap` stay the same, as does the `MINIMUM_PRIORITYPANE_HEIGHT` check after `_newHeight`.

Edge cases stay as before. An item ending exactly at midnight of the next day still maps to the full-day end. An end date earlier than the start date falls through to the time-based position, just as today. A test should pin down three things. A same-day item's end equals its time position. A multi-day item ends at `24 * MINIMUM_ITEM_HEIGHT`. Overlap detection between a multi-day item and a late-evening item is unchanged.